The cache query parsers, including the one that reads last-update dates, derive from DataFileQueryParser, a read-only base with its own hook signatures. The disabled-solutions and cache-index parsers have the same problem. Meanwhile DataFileParser already handles data-file parsing and can be constructed for query-only use. Keeping two parallel parser bases means duplicated behaviour and two sets of overrides to maintain. I want these query parsers to run on the common data-file parser, with parsing results unchanged.

Today LastUpdateDateQueryingParser inherits from DataFileQueryParser. Its constructor has no base call, and it overrides ParseStartElement, ParseText and ParseEndElement with a reader-only signature. Its state machine switches on m_state to fill m_updateDates, optionally filtering by m_printerModel. I want it to sit on DataFileParser instead. That base expects the hooks to take an XmlTextWriter as well, and I infer it takes a boolean in its constructor that puts it in query-only mode. I pass true, which is probably that mode, so no output file is written. The parser only reads, so the writer argument goes unused. The state-machine bodies should not need to change; only the signatures and the base call move.

The same move applies to DisabledSolutionsQueryParser and CacheIndexQueryParser, which get the same constructor call and hook signatures. CacheIndexQueryParser also loses a Signature using that becomes unnecessary. Once nothing derives from DataFileQueryParser, I should check whether it can be deleted, and whether any callers invoke methods specific to it. I also need to confirm that DataFileParser in query mode tolerates a null writer and does not try to open or produce output. A test should parse a sample update-date file both with a printer model and with null. It should assert that the collected dates match the earlier behaviour and that no file is created or modified.